The `On.AudioManager` hook class is unusable right now. Mod code that tries to hook `AudioManager` methods cannot write handlers, because the `hook_*` and `orig_*` delegate types it expects do not exist. This covers `ApplyAtmosCue`, `ApplyMusicCue`, `ApplyMusicSnapshot`, their `Begin*` variants, the constructor, `Start` and `UpdateMusicSync`.

Each of these methods needs a matching `orig_X` / `hook_X` pair. The parameter types and order must follow the real method, with the instance passed first as `self`.

These names should stay out of IntelliSense, like the other hook classes being fixed the same way. That way mods can intercept audio cues and music sync.

This class sits in the `On` namespace and exposes hook points for `global::AudioManager`. The part before the closing `#endregion` probably holds the event-style members that attach and detach handlers by referring to names like `hook_ApplyAtmosCue` and `hook_Start`. Nothing in the class declares those delegate types, so anything that depends on them cannot resolve. From a modder's view, there is nothing to name when writing a handler or calling through to the original method. The sibling classes for `CursorHighlight`, `LensCAAndDistortion` and `GrassBehaviour` have the same gap and get the same fix. This one is the `AudioManager` instance of a wider fix.

The fix is to declare, inside the class and after the region, one pair of nested delegates per hookable method. `orig_X` takes `self` followed by the method's parameters. `hook_X` takes an `orig_X` first, then the same `self` and parameters. All of them return `void`. I'm keeping them nested rather than using shared generic `Action<...>` types for three reasons. The names `On.AudioManager.hook_Start` and `On.AudioManager.orig_Start` are what mod authors write. Two methods with identical shapes, such as `ApplyAtmosCue` and `BeginApplyAtmosCue`, must still produce distinct, self-describing types. And a generic `Action` cannot express "the first argument is the original to call" in a readable way. Each declaration carries `EditorBrowsable(Never)` so these plumbing types do not crowd completion lists, which matches the other classes.

The signatures have to line up exactly with the target methods:
- `ApplyAtmosCue` and `BeginApplyAtmosCue` take an `AtmosCue` and a `float`.
- `ApplyMusicCue` and `BeginApplyMusicCue` take a `MusicCue`, two floats and a `bool`.
- The snapshot pair takes a `UnityEngine.Audio.AudioMixerSnapshot` and two floats.
- `UpdateMusicSync` takes a `MusicChannels` and a `bool`.

Parameter names like `value`, `value1` and `flag` are generic, but delegate compatibility depends only on types and order, so that is harmless. Handlers can use whatever names they like.

A few edge cases need care. The constructor gets `orig_ctor`/`hook_ctor` taking only `self`. Any code attaching that hook has to target the instance constructor, not a static one. `MusicChannels` is written without the `global::` prefix, unlike every other type here. It probably resolves to a type nested in or visible from `AudioManager`, but I still need to check that it binds to the same type the real `UpdateMusicSync` uses. Otherwise the hook will fail to match at attach time rather than at compile time. I also need to confirm that the names the existing members reference are exactly these, so nothing is left dangling or duplicated.

Beyond this class, the other `On.*` classes touched alongside it need their delegate pairs, and there are further ones I haven't gone through yet. The whole set should compile together before anything else is trusted.

A test should pin down that the project builds with these types in place. It should also check, for at least one overload-sensitive case such as `ApplyMusicCue`, that subscribing a `hook_ApplyMusicCue` handler succeeds and that calling the supplied `orig` reaches the real method with the arguments unchanged. A similar check on `hook_ctor` and `hook_UpdateMusicSync` would catch a wrong constructor target or a mismatched `MusicChannels` type.